Moving an expression up or down in the designer's expression list leaves things inconsistent. After a move, the wrappers still report the positions they had before, so later edits or lookups by index can hit the wrong expression. The move also goes through the normal removal path, which can fire removal side effects partway through. Moving an item should reorder the list and the underlying expressions, keep every wrapper's index correct, and raise a single "item moved" notification.

Today MoveUp and MoveDown call the collection's own RemoveAt(index). That goes through the CollectionBase hooks, so OnRemove also takes the item out of the real collection, as the existing comment says. The re-insert then uses InnerList.Insert, which raises no hooks. UpdateRealCollection rebuilds the real order afterwards, so the real collection probably ends up correct. But the removal half still runs removal logic, and possibly removal notifications, for an item that is only moving. Nothing updates the wrappers' stored indexes either. Each ExpressionInfoWrapper gets an index in CreateDesignWrapper and has SetIndex, so after a swap both affected wrappers hold stale positions.

I'll make both halves of the move act on InnerList directly, so no hooks run. UpdateRealCollection stays as the one place that syncs the real collection. After that I'll call a small helper that walks InnerList and calls SetIndex(i) on each wrapper. Only two entries change on a move, but renumbering the whole list is simple and can't drift. I'll also raise the event through OnListChanged instead of invoking ListChanged inline, keeping the same (new, old) argument order. I still need to check that OnListChanged exists and takes its arguments that way.

The early returns for out-of-range indexes stay as they are. A test should move the last item up and the first item down, then assert three things: the order of both the wrapper list and the real collection, that each wrapper's index equals its position, and that exactly one ItemMoved event fires with the right indexes and no delete event.